On a Solariusz chart, stepping the return a year forward or back with Następny or Poprzedni moves the chart's year, but the year that the chart head and Zestaw 6 read does not follow. After Następny from 2025, Zestaw 6 should give the six returns of 2026 to 2031, and the head should show the year that is on screen. The sheet should never quietly start from the old year. When a test answers a message box along the way, its failure report should also carry the box's text, not just its title.

In both year-stepping paths, the solar-return branch (lw = "s", or a doradixu transit with bw = "1") changes only y by ebad. ysol is the solar return's year, which the head and Zestaw 6 read. It keeps whatever it held before, so after Następny it still says 2025 while y says 2026. The fix is to set ysol = y right where y moves, in the forward and the backward branch alike. The other option is to make the head and Zestaw 6 read y directly. I don't take it because y also serves non-solar charts and month steps, and ysol exists to hold the return year. Keeping the two in step at each point where the year changes is the smaller change. I also add a comment there saying why.

The existing test only checks the unmoved case, where ysol starts at 2025 and the six returns end at 2030. I extend Zestaw6Solariuszy. After the chart is drawn for Demowska, it clicks mnuNastepny, pumps messages, and asserts ysol is 2026. Once the sheet is visible, it asserts that both ysol and y are 2031. That pins down that the stepped year reaches the sheet and that y and ysol agree at the end. I drop the assertion that databiez starts with 11.03.2030, since the check on the final year replaces it. The Sun and bitmap checks and BezBledow stay as they are.

In the shared base class, odpowiedz_Tick records only the box's title, which says little when BezBledow fails. I add the message body, read by reflection from a non-public instance field named msgbox_text. The null-conditional access leaves it empty if the form type has no such field, so the clicking and recording still work either way.